The mitre-line builder for modelled trusses no longer matches the enumerations it depends on. The truss end-cut type now calls its vertical cut `Vertical`, not `Plumb`, and the modelled-truss chord-end tag now uses `Start` and `End`, not `Left` and `Right`. As things stand the bevel code refers to names that are gone. The builder needs to work against the current names and behave exactly as before. A truss with vertical or square end cuts must still get no end bevels, and every bevel line must still be tagged with the correct chord end.

This method builds the list of mitre lines for a truss. A local helper, IsMitredCut, decides whether an end cut counts as mitred. It rejects the square cut, the value cast to -1, and the plumb cut. The code then takes the end shapes, left and right, top and bottom, plus their alternates. For each end that is mitred it calls TryToAddMitreLine with a named key such as "Bevel TCL" or "Bevel ALT_BCR", the chord segment and a ChordEnd tag. Left-hand bevels get ChordEnd.Left and right-hand bevels get ChordEnd.Right. When there are top planes and a positive extension whose end is valid and not perpendicular, it also adds the extension bevels "Bevel KJL" and "Bevel KJR". Finally it walks TopChordPlanes and calls HandleTopChordExtensionBevels once for each plane's LeftChord and once for its RightChord.

The problem is that the shared enumerations were renamed. TrussProperties.TrussEndCut.Plumb is now Vertical. LormeNix.ModeledTruss.ChordEnd now says Start and End rather than Left and Right. Other callers are being moved to the new names in the same sweep, for example the gable outlooker setup that assigns end cuts. So this file has to follow, or it stops building. I treat this purely as a rename. The geometry, the key strings and the order of TryToAddMitreLine calls stay the same. Consumers look entries up by key, as the existing comment says, so the keys must not change.

The mapping I use is Left to Start and Right to End throughout. That holds even where the tag looks crossed. The left extension bevel "Bevel KJL" was tagged Right because it sits on the inner end of the first top chord plane, so it becomes End. "Bevel KJR" was tagged Left, so it becomes Start. I must not "fix" those to match the key's side. The crossed tagging is deliberate, and I update the nearby comment so it names ChordEnd.End. The per-plane loop follows the same rule: LeftChord gets Start and RightChord gets End.

I did consider whether Start and End might be direction-relative rather than a pure relabel of Left and Right. If the library now measured Start from some chord direction, a blind swap could flip tags on reversed chords. I still need to confirm in the ChordEnd definition that Start corresponds to the old Left. I also need to check that TrussEndCut.Vertical keeps the meaning, and ideally the underlying value, of Plumb. If either turns out to be a semantic change rather than a rename, the mapping needs more thought than a one-to-one substitution.

There are edge cases in IsMitredCut. The (int)endCut != -1 check stays as it is. However, another caller now compares against TrussEndCut.Undefined where it used TrussDefault. I should check whether -1 is still the sentinel, or whether Undefined should be named explicitly there. For this change I leave the -1 check alone. Beyond that, I should search the rest of the project for lingering Plumb, ChordEnd.Left or ChordEnd.Right references and change them together.

Tests should cover the following:
- A truss whose ends are all cut Vertical or Square produces no "Bevel TC*/BC*" entries, including the ALT variants.
- A mitred truss produces those entries, with the left keys tagged Start and the right keys tagged End.
- With a positive LeftExtension, and an extension end that is valid and not perpendicular, "Bevel KJL" is tagged End.
- Under the matching conditions on the right side, "Bevel KJR" is tagged Start.